Starting the VELMELIX sync program fails on systems whose path separator is not a backslash. The working directory and executable path are built with backslashes from the application folder. The sync program should start reliably on any platform, so sync can run.

The code that starts VELMELIX builds a Process. It sets WorkingDirectory to wolfpaths.ApplicationFolder and FileName to ApplicationFolder plus VELMELIXExeName. These strings may contain backslashes. On a system with a forward-slash separator, a path like that probably doesn't resolve, so Start fails or finds the wrong file. The PID recorded afterwards then never refers to a real sync process. I could change how ApplicationFolder or VELMELIXExeName is built, but other callers may depend on those strings as they are. So I'll normalise only at this call site, replacing backslashes with Path.DirectorySeparatorChar. On Windows this changes nothing.

A related spot also needs the separator fixed: WolfFlowFolder should use the platform separator. A test should start the sync program through StartVELMELIX and check that IsVELMELIXRunning becomes true. It should also check that a second start keeps the same PID in the registry, and that a forced stale check ends the process.